When a peer presents an all-zero X25519 public key, `IdentityKey.Agree` should fail with a `CryptographicException`, not whatever exception the underlying library happens to raise. A login request carrying such a key should be cleanly refused by `LoginProtocol.DecodeRequest`, not crash the server.

Today `Agree` runs `X25519Agreement` from BouncyCastle. That class probably rejects a degenerate shared secret with its own exception type before our zero-result loop ever runs. So our comment about visiting every byte and rejecting an all-zero result describes a check that never decides anything. The test hides this because it accepts any `Exception`. I'll call the raw `X25519.ScalarMult` primitive instead, writing into a `KeySize` buffer, so the all-zero result reaches our loop and fails with one exception type we choose. I won't catch and rewrap the library's exception, because that ties us to its internal behaviour. The length check on `peerPublicKey` stays as it is.

The test should pin down the exact `CryptographicException`. It should also check the login path end to end. I'll encode a real request, zero the 32 bytes starting at offset 4, which is probably where the client's public key sits, and assert that `DecodeRequest` returns null rather than throwing. Whether `DecodeRequest` already catches `CryptographicException` from `Agree` still needs a look.